Code across the app compares the login status against values that don't match one another: NotLoggedIn, LoggedIn, LoggedOut, User and None are all in use. The documents main page must keep showing its "not logged in" empty-list texts when no credential is stored, using one consistent set of login states shared by every module.

The documents main page view model subscribes to ConnectLoginStatus twice and maps each status to a localized string for EmptyDocumentListText and EmptyCollectionListText. Today it checks for LoginStatus.NotLoggedIn. Other modules use other names for similar states: LoggedIn, LoggedOut, User and None. LoginStatus is being redefined in the Login contracts as None, Processing, Verified, Unverified and Invalid, so NotLoggedIn no longer exists. None is documented as "no credential stored (never logged in or logged out)", which is exactly the state this page means, so I map to None rather than to Invalid or Unverified.

The ternary stays as it is. Only None picks the NotLoggedIn resource keys, and every other status, including Processing, Unverified and Invalid, falls through to the LoggedIn texts. The comment above still uses the old NotLoggedIn name and probably needs a look. The same rename has to happen everywhere the enum is compared: profile, favorites, tasks, private notes and the menu view models. In those places, LoggedIn and User become Verified, and LoggedOut and NotLoggedIn become None. A test should pin down that None produces both NotLoggedIn strings and Verified produces the LoggedIn strings.